Seasons carry a separate start date for the orchestra, but the season data class does not load or expose it. Code built on seasons, such as the contract data sheet's per-season and per-period figures, therefore cannot use it. Please make each season's orchestra start available, falling back to the season's own start when none is set.

Today `ts_DataSpielzeit` selects only SpzNr, Name, Start, Ende, IsRehearsalSeason and the modification columns. The constructor reads the season fields by ordinal through `Field<T>(record, n)`. I plan to add `t.StartOrchester` to `SelectSql` right after IsRehearsalSeason, read it as `DateTime?`, and substitute `Start` when it is null. Callers then get a plain `DateTime` `StartOrchester` and never have to handle a missing value. A nullable property is the other option, but it would push the same fallback into every consumer. The fallback also keeps existing seasons, and test data that never fills the column, working as before.

Placing the column at ordinal 5 moves LastModified and UserModified one position later. I need to check how the base `ts_DataClass` constructor reads those two, whether by name or by a fixed ordinal, and confirm the column exists in the schema or is added by a migration. A test should check both cases: a season without StartOrchester reports its Start, and one with it reports the stored date.